The requirement, offer and order screens have nothing behind them on the service side. Opening or saving a requirement, preparing, copying or sending its offers, creating or editing an order, and loading the summary grids and the client's requirement, offer and order tabs all hit data sources the service does not handle. Queries come back null, grids get no count or rows, and the offers report renders nothing. The service should answer all of these data sources so the whole flow works end to end: requirement, then offers, then order.

This dispatcher is a set of switches keyed on data source enums. The query switch sends each DataSourceNameQuery to a static internal service such as CarInternalService. An unknown value falls to the default, which returns null instead of a response carrying an error, so callers have to check for null. The report switch handles only DataSourceNameReport.Car, and its default just breaks. Grids go through two switches, one building the count command and one the data command. The comment on the count default says the two must be kept in step, and a grid missing from the count switch returns null.

None of the requirement, offer or order data sources has a case, so every one of them ends in a default. The forms therefore get null for detail, insert and update calls, empty grids, and a report that never fills. The code-list sources for these screens (requirement type, status, route type, payment type, offer and order status) need the same treatment in the Cis dispatcher. That happens elsewhere, with all of them pointing to one code-list builder.

I keep the dispatcher thin, the way cars already are. It only routes, and the SQL and validation go into two new static services. RequirementInternalService covers requirements, their offers and the offers report. OrderInternalService covers orders, and it reuses the requirement service's helpers through a static import, because an order made for a requirement completes it. I could put the order operations into the requirement service as well, but orders have their own forms, grids and car rows in order_car, so a separate class keeps each one readable. I could also write the SQL inline in the switches, but nothing else in the dispatcher works that way.

For grids I follow the pattern the car link grids already use: several enum values fall through to one builder, and here that builder takes datasourceName and branches inside. Requirement_MergedOffersWithClientFilterAll, ClientOffersGrid and OfferSummary share GetCommandForOfferGrid. ClientOrdersGrid and OrderSummary share GetCommandForOrderGrid, which filters by client_id for the client's tab and otherwise applies the summary filters. RequirementSummary and ClientRequirementsGrid each get their own builder. Each grid goes into both switches with the same builder, passing countCommand as true in one and false in the other, so the two stay in step. The builders check their input themselves. The order grid, for example, adds a validation error and returns null unless exactly one input parameter arrives. The dispatcher's existing handling of a null command therefore applies to bad input as well as to unknown grids.

The report switch gets a RequirementOffers case that calls GenerateRequirementOffers. The query switch gets the full set: requirement detail, state id, insert, update and storno; offer send, detail, copy, fill-new, fill-editable, insert, update, delete and status update; order detail, fill-new, fill-editable, insert and update. The enum values and data contracts in the shared project probably need adding or checking too, and so do the client forms that call these names.

Tests should check that each new query name reaches its handler instead of returning null. For every new grid, they should check that both the count and the data command come back, that the count command is a SELECT count(*) over the same FROM and WHERE as the data command, and that ClientOrdersGrid filters on the given client id. The RequirementOffers report should produce output, and a grid call with the wrong number of parameters should return an error rather than throw.